SVG export options are never passed to the export engine. Font embedding, full rasterization, image quality, non-visible map layers, thin-line artifact removal, character-marker-to-polygon conversion and SVGZ compression have no effect today. Exporting to SVG should honour every setting the user picks, and a compressed SVG should come out as an .svgz file.

The SVG format class declares its public options (DoEmbedFonts, DoFullRasterization, ImageQuality, IncludeNonVisibleMapLayers, DoRemoveThinLineArtifact, DoConvertCharacterMarkerSymbolsToPolygon, DoCompressToSVGZ), but nothing turns them into engine parameters. The other vector formats (PDF, EPS, AIX, EMF) and TGA are being given the same pair of internal overrides, so SVG should follow that pattern and not get a separate mapping elsewhere. In EngineExportFormat I pick SVGZ when DoCompressToSVGZ is set and SVG otherwise. Making compression a different file type, rather than a parameter flag, probably matches how the engine tells the two outputs apart.

SetExportParameters calls the base first, so the shared fields stay with the base class. It then copies the SVG-specific options, casting ImageQuality to int the same way the other formats do. I leave out imageCompression and colour-profile fields because SVG has no such properties. A test should check that DoCompressToSVGZ switches the format between SVGZ and SVG.